After confirming an item on the item detail screen and returning to the Grupos screen, the toolbar cart icon does not reflect the newly confirmed item. The icon should refresh whenever Grupos reappears, so the user can see and open the cart.

Right now GruposPage sets its BindingContext to a new GruposViewModel in the constructor and does nothing when it reappears. The view model has AtualizaIcoToolBarItemCommand, but it probably only runs at setup, so the cart icon stays stale after the user confirms an item on ItemDetalheViewModel and navigates back. I'll override OnAppearing in the page and run the command each time, guarding with CanExecute and a null check on the cast BindingContext. That fits better than having the detail screen notify Grupos, because appearing is exactly the moment the icon has to be correct and it covers every return path. I'll swallow exceptions there, since this is a lifecycle hook.

The test should extend the existing X-Burguer path on table 3. It executes GoToActionConfirmarCommand, waits for GruposPage to be visible, and asserts that ImagemCarrinho equals "carrinho.png". It then runs GoActionCarrinhoCommand and waits for CarrinhoPage, to prove the cart opens.